The game has no guided tutorials yet. A new player gets no walk-through of the card bag, card upgrading, the battle team or the fight board. We want tutorials that dim the screen, cut a hole over the relevant widget, point at it with an arrow and hand, and show explanatory text. Where a widget is drawn by the scene camera rather than the UI camera, the highlight still has to land in the right place on screen.

The UI element registry can find an element only by the command type it handles, and the lock on `UiMan` knows one reason, `PanelAnimation`. A tutorial needs several things it cannot get now. It has to reach the card bag, the card view and cultivate screen, and the battle team directly, so I add typed getters that take the first element of each type from `elems` and return null when none is registered. It also needs its own camera lock reason, `TutorialMask`, so the mask can keep the cameras still for as long as it is up, separately from panel animations. Scene and NGUI content sit on different layers, and the tutorial code probably needs those layer numbers, so I give them names. For a target that lives on the scene camera, the mask hole is probably drawn with the UI camera. I therefore map the box's min and max corners from one camera's world space to screen space and back into the other camera's world space, then rebuild the box from the midpoint and the difference. If either camera is missing, the box comes back unchanged rather than throwing.

Mapping only two corners works for axis-aligned, non-rotated cameras, which should fit 2D UI. A perspective or rotated camera could give a skewed or inverted box. A test should check three things: a null camera returns the input unchanged, a box maps correctly between two orthographic cameras with different sizes, and each getter returns null when no such element is present.